The play-test helpers repeat the same code in several places. Tapping a named element of a scene does its own element lookup and tap-point search, even though a helper that taps an element inside a given scene already exists. The two helpers that tap a city object on the map are nearly identical and differ only in which objects under a point count as a valid tap. The road tests also repeat a long shop-and-drag setup. I want this duplication gone, with no change in how any test behaves, so that a fix to the tap search only has to be made once.

Right now Tap waits until the scene exists and has stopped moving, then waits 80 frames. It looks up the element by name and asserts it exists. It then searches for a screen point whose GUI hit is that element, asserts one was found, and clicks it. TapIn(scene, element) already exists and is used by the road tests on a shop cell, so it probably does the same lookup, search and click. Tap can keep its wait on the scene and then hand off to TapIn with Scene(scene). I still need to check that TapIn has the same Frames(80) settle and the same assert messages. If it does not, Tap's timing changes.

TapObject and TapObjectInFront each wait 30 frames and search for a point with no GUI under it. Each converts that point to world space, asks GJIsoEngine.GetObjectsUnderXY for the objects there, and then asserts and clicks. The only difference is the test on that object list. TapObject needs exactly one object, and it must be o. TapObjectInFront needs a non-empty list whose lowest my_z entry is o. I am pulling the shared body into one private helper that takes the object, used only for the failure message, and a predicate over the list. Both public methods become one-liners, and their names and signatures stay the same for callers.

In the map tests, the road test and the road-cancel test both boot, open the shop and select road 1016. Both then wait for road mode, drag, and assert that roads were laid. That moves into one helper that returns the map, the road count before and the coins before. Each test then only does its own step: approve through "move" or cancel through "remove". Nothing new needs a test of its own. The existing road and object-tap tests should still pass unchanged, and that shows the shared helpers keep the old behaviour.